On the task detail screen, the new/execute button and the bottom toolbar button sometimes run their action more than once per tap. This happens after the screen sets up its buttons again for the same creation mode, and it can create duplicate tasks or start repeated runs. One tap should trigger exactly one action.

In the New/Execute branch the setup code attaches btnNewExecuteTCTask_Tapped to btnNewExecute.Tapped, and NewTCTask_Tapped or ExecuteTCTask_Tapped to toolBar.BottomButton.Tapped. In the Edit/Continue branch it attaches RunTCTask_Tapped or ContinueTCTask_Tapped. It never detaches anything. If this method runs again for the same view, which probably happens on reload or re-show, each run adds another copy of the handler, so one tap fires it several times.

My fix is to unsubscribe the relevant handlers at the start of each branch, before the subscription. Removing a delegate that was never attached does nothing, so the first pass is safe, and an equivalent delegate built with new EventHandler over the same method still matches for removal. I could add a one-time flag instead, but the mode can change between calls, and unsubscribing keeps the right handler attached. Each branch only clears its own handlers, though. A mode switch between New/Execute and Edit/Continue on the same instance would still leave the other branch's handlers attached, and that case still needs a look. A test should run the setup twice and check that one tap calls the handler once.